In ApiHttpClient's error handling, the fallback that turns an unreadable error response into an exception sits inside a stray bare block that adds nesting and nothing else. Flatten it so the code reads plainly, while 401 and other failures keep exactly the same exception codes, messages and metadata.

At the end of the error path, after the attempts to read a structured error body, the fallback logic is wrapped in a bare pair of braces with no condition or scope purpose. Inside, a 401 status throws an exception with ApiErrorCodes.Unauthorized and message "Unauthorized", and anything else throws ApiErrorCodes.Unknown with the "An unrecognized or unexpected error occurred" message and the status code under the "statusCode" metadata key. The braces declare no local that needs scoping, so they are pure noise and make the block look like it belongs to a condition that isn't there.

I'll drop the braces and dedent the comment, the Unauthorized check and both throws, leaving every builder call identical. I'm not reworking this into a switch or a helper, since the aim is readability without changing behavior. The existing tests around 401 without a body and other non-success statuses should still pass: a 401 yields Unauthorized, any other status yields Unknown carrying the status code.